When a REST call gets an error status whose body is not JSON, such as an HTML 500 page, the client's Get throws a JSON parsing exception. It should return null and leave the status code available, the same way it already does for a 404. That way callers can check the failure instead of crashing.

Today the REST client returns default early in some cases, and the test shows that an empty 404 comes back as null with NotSuccess set. Otherwise it calls ReadFromJsonAsync on whatever the server sent. A server error that returns an HTML page reaches that call and throws a JsonException. The caller never sees the null-plus-StatusCode contract. I want to catch JsonException only when the response is not a success status. A malformed body on a 2xx is a real contract violation and should still throw, so I won't swallow all parse errors or skip reading error bodies entirely. Skipping would lose JSON error payloads that callers might deserialize.

For the test, I'll add a /erro endpoint to the test server that returns HTML text with status 500. Then I'll assert that Get<Eco> returns null and that StatusCode is InternalServerError.